On the auction-lot screen (form 1006), the record counter and the "no records" indicator do not always match the grid. After one search and then a second search by asset code, the count label and the empty-state label can keep showing the earlier state instead of the current rows. The counter should read " 1 Registro " and the empty indicator should be hidden whenever one lot is listed, however many searches came before.

The form keeps its counter label (label4) and labSemRegistro in step through Rows_CollectionChanged, which is hooked only to gridLotes.Rows.CollectionChanged. When the grid is refilled through its binding source bsBens, a repeated search probably does not raise a row-collection change that this handler picks up, so the labels show stale values. I can't put a guard in each search path, because any path that rebinds would still skip the refresh. The better fix is to also listen to bsBens.ListChanged and send it to the same handler with a null event argument. The existing handler stays the single place that works out the labels. I still need to check that Rows_CollectionChanged does not read its event argument, because a null there could break. It may also run twice for one change, so it must be cheap and give the same result each time.

The test for sustar (suspending) asset 991006 should pin the order that fails. It first searches for 991005, then for 991006, then reads the counter and the empty indicator. It checks the existing single-row count, that the counter text is exactly " 1 Registro ", and that labSemRegistro is not visible. Then it keeps the existing checks on the confirmation message and the Sustado flag.